When I open a .mongo file, or start a new query while connected to a Mongo database, the main window still opens the old Mongo editor. Instead it should open the Mongo query editor that takes a JSON filter on a chosen collection, or a whole JSON command, and shows the matching documents as a tree. Both ways of opening it should give the same kind of tab, so closing behaves consistently.

The main window has two places that pick an editor type. One opens a file by its extension and sends .mongo files to MongoEditorControl, using Localized.MongoEditor and Localized.Mongo as the title and name. The other creates a new query and uses SqlQueryControl unless there is no provider or the provider is Mongo, in which case it also uses MongoEditorControl, under the literal name "Mongo". Now that JsonQueryControl exists, I swap the type in both places. It lists the current database's collections, runs either a bare filter as a find or a recognised command such as find, count or aggregate, and renders the results with TreeAdvancedDataView. The call to workbenchManager.AddQueryEditor and the icon stay the same.

The name passed as the fourth argument also matters. The updated comment on Localized.Mongo says its value is now "JsonQueryEditor", the tab name the workbench asks to save on close. So the new-query path should pass "JsonQueryEditor" as well, rather than "Mongo", to match the file path. Otherwise the same editor would behave differently on close depending on how it was opened. I still need to check that the resource value itself is updated and that nothing else compares against the old "Mongo" name. A test should check that a Mongo filter run through JsonQueryControl gives the matching documents, and that a malformed filter shows the Messages view rather than throwing. The provider factory also has to create a MongoProvider for those tests to connect.